The private helper that replaces a group's member list is named with a typo: it reads "Memership" where "Membership" is meant. Correct the spelling so the name matches its doc comment and is easy to search for, without changing how group membership is committed.

Today CommitGroupMemership returns early when _isGroup is false or the group name is null. Otherwise it clears all membership rows for the group and adds each listed member back, so a null member list leaves the group empty. Its one call site in this file passes _who ?? username. The name is simply misspelled, which makes searches for "Membership" miss it. The fix is a rename of the method and that call. I leave the body and the early-return guards as they are, so behaviour stays the same.

The method is private by default and not virtual. The only reference here is the one call. Other classes probably cannot reach it, but a quick search of the project for the old spelling is still worth doing. Because nothing changes at runtime, the existing group-commit tests should keep passing. I still need to confirm that clearing and re-adding members behaves as it did before. This fits with the nearby naming cleanups in other SQL Server files.